When crediting an amount and choosing to offset it ("Verrekenen: ja, met") against an invoice of the selected client, the invoice picker offers only credit invoices. The client's final debit invoices, the ones a credit can actually be offset against, are missing from the list. They should be offered.

In the credit-amount panel, the invoice list for offsetting is built from an InvoiceFilter with IsPaid set to NoPartialYes.All, IsConcept set to false, and, when _textClient.Tag holds a non-empty Guid, limited to that client. IsDebet is set to Trivalent.False, and both the comment and the code treat that as "only credit invoices". That is backwards for this purpose. A credit is settled against what the client owes, so the candidates have to be debit final invoices. The fix is to set IsDebet to Trivalent.True and to rewrite the comment so it explains why debit invoices are the right ones. Trivalent.All would also let credit invoices back in, and that makes no sense here.

Everything else stays as it is. Concept invoices stay excluded, paid state is not filtered, and with no client chosen the list is still not limited by client. A test should host CreditAmountPanel, set the client, trigger OnClientSearchLeaveOrSelectionChanged, select the client's final debit invoice through _searchInvoice, and assert that _textInvoice.Tag ends up holding that invoice's id.